Looking up lite accounts by email address no longer works against the current data layer. Getting an account, generating a PIN, checking email and PIN together, and soft or hard deletion all go through queries that either fail outright or find nothing. Email addresses are now stored encrypted and read back as plain text, so a lookup such as "Someone@Example.test" needs to find the account saved under that address, ignoring case. The same kind of lookup is failing for profiles by name or identifier, for sessions by token and for message metadata. Account login, PIN flows and deletion depend on all of these.

Every lite account lookup here runs directly on the `DbSet`. Most compare with `EmailAddress.Equals(emailAddress, StringComparison.OrdinalIgnoreCase)`, and the PIN overload does the same for `Pin`. EF Core cannot translate the `StringComparison` overload into SQL, so these queries probably throw at runtime instead of running. `HardDelete` uses plain `==`, which would translate. But the new test reads the raw `EmailAddress` column and checks that it is not the plain address, so the database compares against ciphertext. A plain-text parameter will probably never match.

The fix I'm choosing is to insert `AsEnumerable()` before the `SingleOrDefault` or `Where`. Rows then materialise through the value conversion, and the predicate runs in memory on plain values with the same case-insensitive rules. I'm not switching to `ToLower()` comparisons or encrypting the parameter. The first still compares ciphertext in SQL. The second would require the encryption to be deterministic and case-normalised, and I don't want to depend on either without checking.

The cost is that each lookup now loads the whole `LiteAccounts` table. That is probably acceptable for a small table but still needs a look later. Entities still come through the context, so they stay tracked. `SoftDelete` and the PIN update still persist, and `RemoveRange` accepts the in-memory sequence. `SingleOrDefault` keeps its behaviour: null when nothing matches, an exception on duplicates. A null `EmailAddress` on any row would now throw during the scan, so that needs a check.

The same pattern has to be applied to the profile lookups by name and identifier, the session read by token, and the metadata mapping. Tests should pin down three things. Adding an account with a mixed-case address stores a value that is not the plain address. `Get` finds the account by its address regardless of case. Hard delete actually removes the row.